Running this capture/preview routine always leaves the player in god mode afterward, even if god mode was off when it started. It should restore whatever god-mode state the player had before, the way it already restores the HUD, FOV and DOF.

The routine snapshots several bits of state before it begins: whether the HUD root is active, the main camera's fieldOfView, and the DOF effect's enabled flag. It then calls player.SetGodMode(true) and later puts the HUD, FOV, environment overrides and DOF back during teardown. God mode is the exception. It is switched on unconditionally and never switched back, so a player who entered without god mode comes out invulnerable. That is a real gameplay side effect of what should be a purely visual routine.

I'll follow the same pattern as the other state. I record player.InGodMode() into a local before calling SetGodMode(true), then call SetGodMode with that saved value in the restore block next to the HUD and FOV restores. That is better than just forcing it off, because a player who already had god mode on should keep it. Whether the restore runs on every exit path, such as an early return or an exception in between, still needs a look. A test should cover both starting states: off stays off and on stays on after the routine.